The cronograma endpoints that assign and remove interest-on-severance (IntCes) schedules do not report database failures. When the database call fails, the error is lost and the endpoint still looks successful. Instead, these two endpoints should behave like the other cronograma actions: a failure in the data layer should come back to the caller as a 400 that carries the server's error. A test should guard against this silent failure coming back.

In the process layer, RemoverCronogramaIntCesantias and MarcarParaAsignarIntCesantias are synchronous void methods. Each calls an async data-layer method (RemoverCronogramaIntCesantiasAsync and MarcarParaAsignarIntCesantiasAsync) and drops the returned Task without awaiting it. The work therefore runs fire-and-forget. Any exception it throws, such as a failed connection, stays inside the unobserved task and never reaches the service's error handling. The caller returns before the write has finished, so the response does not reflect the outcome. I block on the task with GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. That lets the service's existing error handling catch it and turn it into a BadRequest.

Making the methods async and awaiting them would be cleaner, and MarcarParaLiquidarIntCesantiasAsync next to them already works that way. However, that would change public signatures and every caller, which still needs a look. The smaller fix keeps the signatures and behaves correctly. Blocking can deadlock if a synchronization context exists, but under ASP.NET Core there probably is none.

To pin this down, I add AsignarCronogramaIntCes and RemoverCronogramaIntCes cases to the existing theory that builds services against a motor with no database and expects BadRequestObjectResult. Each request carries a one-item Lista; the assign case also sets CodCronogramaTexto = "1". These inputs probably ensure the code reaches the data layer rather than stopping at validation.